The fast-forward button does nothing when clicked. The rate slider also jumps in whole steps: values below 10 stop playback and 15 plays at normal speed. Fast forward should play both sides at double speed, and the slider should give fractional rates such as 0.5 or 1.5.

Today vbtn_FastFoward_Click has an empty body, so the button does nothing. SetVideoPlayRate divides track_Rate.Value by the integer 10 before assigning it to both PlaybackRate properties. That is integer division, so 0–9 become 0, which freezes the video, and 15 becomes 1. The fix is to divide by 10f so the rate follows the slider in tenths. Any other integer arithmetic on the slider would still need to be checked for the same mistake.

For fast forward, the rewind button probably runs a timer that seeks backwards. If that timer keeps running, it would fight a forward rate, so I call StopRewindTimer first and then SetRate4Player(2) to set both players together. I am not changing the slider inside this handler. A test should check that after fast forward both sides report rate 2 and rewind has stopped, and that slider values 5 and 15 give rates 0.5 and 1.5.